The story tests for the hotspots and sequences (J27–J31) break over details the player never sees. They demand an exact camera height after the prayer, that nothing but the north prayer is spoken, and an exact count of woodwife lines. The cave test also drives the walk and continue hints by switching a tutorial camera off, which no story event does. The butterfly-jar line is checked long after the glass is dropped. I want each test to check what the player reads and sees at the moment it happens, with scene setup short enough to follow.

Today each story test builds its scene inline and then clicks and drops through it, reading lines with Says and Read. Some assertions check things beyond what the player reads. In J27, once the figure is clicked, the test requires Camera.main's y to equal 100000 and Read(0.1f) to be exactly one line, "prayerNorth". The woodman/woodwife test asserts that clicking the wife yields exactly 17 lines. The cave test ends by disabling tutorialWalkCamera and expecting tutorialContinue to show and tutorialWalk to hide. That is camera-binding behaviour, not part of the story's sequence. In the village test, "woodhouse.butterwin.jar" is asserted only after the poker has been heated and the fire clicked, though the line comes from dropping the glass on the butterfly.

All of these tie the tests to incidental details: where a camera parks, how many lines a dialogue happens to have, whether some other line follows the prayer, and a hint the story never triggers. Any of them can change without the story being wrong. I will assert what carries the meaning instead. The first line read after the figure is "prayerNorth", using Read(0.1f)[0]. An empty read still fails there, with an index error. The woodwife's first dialogue ends on "woodwife.dlg.1.16c", checked with Ends. The camera check goes, and so does the walk-camera tail. The cave test still stops once tutorialWalk shows after the cage opens. The jar line moves to just after Drop("glass", butterfly), where it is spoken. The assertion that glassB1 is carried follows it.

In the cave test I keep the check that cage2 is inactive, but I move it. Right now it runs just after the intro. I will assert it alongside the fire and the candle's sound, after the stick is used. That is the moment that matters, because the cage is shown open only after the fire burns out. The later assertion that cage2 is active then proves the switch happened during the sequence.

For the setup I add At(name, x, z), which returns a placed Transform. It replaces the many Obj(...).transform calls for exit nodes, player positions and the drama's marks. I also move Add<T> up next to Spot so the helpers read in order. J27 no longer needs separate hint and hintMore locals. The assertions read chalk.tutorialClick and dagger.tutorialClickMore, which are the same objects. Because chalk and dagger share one "more" hint, the dagger has to exist before that single chained assignment. In the village test, cocoonSpot and zombie become plain Components. The zombie is built with Add<Enemy> and hidden through zombie.gameObject. Door and creek are created and wired in one statement. J27's long final assertion splits into two so a failure points at the right half.

I must not weaken the J27 and village tests in other ways. The hint must still be visible after the dagger click and gone after the chalk click. The "more" hint must show after prayerSouth and be gone after the second dagger click. The figure must still be in holdKnife, with the breath sound playing. After that, Game.mode must be Cinematic and the scene must switch to "00-Pilot-Start". In the village test, glassB1 must be carried and the butterfly hotspot off right after the jar line.

Alongside this, CutsceneTests gains a shared Level helper. It also runs its logged action with HOME pointed at a Play home, probably so that settings written by one test don't leak into another. The level's extras now say outright that no story event of that level shows the walk and continue hints. That agrees with dropping the walk-camera tail here.